The mail list view model subscribes to the date-changed notifier in its constructor but never unsubscribes. After a view model is cleaned up, the notifier still holds a reference to it. That keeps discarded instances alive and lets them keep reacting to date changes. Cleaning up the view model should fully detach it from date-change notifications, so it can be released and stops doing work.

Right now the constructor takes a dateChangedNotifier and attaches DateChangedNotifierOnDateChanged to its DateChanged event. It keeps only that subscription and not the notifier itself. Cleanup() unregisters SearchCommand from globalCommands.Search and then calls base.Cleanup(), but nothing detaches the date-change handler. The notifier is probably longer-lived than the view model, likely an app-wide service. If so, its event delegate roots every instance ever created. Each one keeps running its date-changed handler against stale state, and this probably piles up whenever the view model is recreated.

The simplest fix matches what Cleanup already does for the search command. I'll store the notifier in a readonly field next to preferencesStorageService, assign it in the constructor, and unsubscribe with -= in Cleanup before base.Cleanup(). A weak-event pattern would also work, but explicit unsubscription fits the existing Cleanup contract and needs no new machinery. If Cleanup runs twice, a second -= on a handler that is no longer attached does nothing, so that case is harmless. It still needs a check that whatever owns the view model actually calls Cleanup. A test should confirm that after Cleanup, raising DateChanged no longer reaches the view model, for example by confirming the handler's side effects stop.